Looking up a server or camera name by id (GetServerNameById, GetCameraNameById) can fail while monitoring systems are being saved at the same time. The lookup walks the stored systems while a save replaces or edits them, and it can throw instead of returning a name or nothing. Lookups should always see a whole, consistent list, even while saves are running, because both happen during normal operation.

Right now GetServer and GetCamera loop through _monitoringServersInfo, then each system's Servers, and for cameras each server's CameraInfos, without holding any lock. A save changes that same list from another thread, and a List enumerator throws when the collection changes under it. So a lookup that overlaps a save can fail part-way through its walk. The class already has a _locker. The save path probably guards its changes with it, but I still need to check that SaveMonitoringServersInternal and its callers really hold it. If they don't, locking only the readers does nothing.

The smallest fix is to put each whole walk, including the final return null, inside lock (_locker). I could copy the list with ToArray first, but the copy is itself an enumeration and would race in the same way unless it is locked too. Swapping in immutable snapshots would mean redesigning the save path. Monitor locks are reentrant, so a caller that already holds _locker can still call these helpers. The lock only covers the search. The returned info objects are live references, and that stays as it is. The test should build a provider without a host and save one large system, with 300 servers each holding a camera. It then runs both name lookups in a loop while another system is saved repeatedly, and checks that every task finishes without an exception.